Slave display modes are named inconsistently. Different parts of the code use different names for the same values stored in [viewSlaves].[displayMode], such as Standard/Tower/Single/Counter in one place and Style_Lamp4x4/Style_Tower_Big or Melody/NoDisplayMode in others. That makes it hard to tell which panel a value produces. I want one set of display modes, named after how the panel is drawn (size, lamps, title). The slave configuration dialog's design options should select the matching mode, so the stored setting and the drawn panel agree.

The SlaveConfig form currently maps each design radio button to a SlaveDisplayMode member. optDesignStandard uses Standard, optDesignTower uses Tower, optDesignSingleLamp uses Single and optDesignCounter uses Counter. The constructor also puts the combo state in Standard before any stored setting is applied. SlaveDisplayMode is now being defined as a single enum whose members describe the drawn panel and carry the [viewSlaves].[displayMode] numbers. The old short names no longer exist there, so this form has to move to the new members along with UtilOld and ViewHandler.

The mapping I intend is as follows. Standard becomes StandardSmallSizeTwoLevels, which is also the constructor default. Tower becomes StandardSmallSizeFourLevels, single lamp becomes StandardSmallSizeSingleLamp, and counter becomes CounterSmallSize. I am choosing the small-size variants because the dialog offers only one option per design and nothing in the form picks a big size or an additional title. I am not adding compatibility aliases for the old names. Keeping both sets would bring back the ambiguity this work is meant to remove. I still need to check whether the old members had the same numeric values as the new ones. If they did not, rows already saved in [viewSlaves] would change meaning, and a data migration might be needed.

SetDisplayModeComboState probably branches on the mode it receives. It needs a look so that its comparisons use the new members. Modes it did not handle before, such as ErrorSymbolSmallSize or the mouse-over mode, should not leave the combos in an undefined state. A test should pin down two things: each design option yields its expected mode, and a freshly constructed dialog starts in StandardSmallSizeTwoLevels before any stored setting overrides it.